The config tool's settings screen does not reliably reflect what is saved. When the settings file asks for window mode or timer-based frame pacing, the matching radio buttons are not checked when the form opens. The Default button does not reliably put full screen and VSync back either. Volumes also drift: a slider set to 81 is saved and then reads back as 80. I want the form to open showing exactly what the file says, and every slider position to survive a save and reload unchanged. Default should always restore full screen, VSync and 80% volumes.

Today the load code and makeDefault set the radio buttons by calling Select() on WindowMode, radioButton_Timer, FullScreenMode and radioButton_VSync. Select() is a focus operation. Whether it also checks a radio button probably depends on the control being focusable. During construction, before the form is shown, that is unlikely to hold, so the loaded choice is lost. Once the form is shown, focus alone is not a dependable way to change the checked state. The fix is simply to assign Checked = true on the wanted button. The sibling in the same group then clears itself, and this works whether or not the form is visible. I won't try to patch focus handling around Select(), because the state is what we care about, not focus.

The volume drift comes from truncating in both directions. Saving writes Value * 255 / RANGE, so 81 becomes 206. Loading computes 206 * RANGE / 255, which truncates 80.78 down to 80. I could round on save instead. But rounding on load also repairs files already written by the truncating save, and it keeps the on-disk numbers unchanged for every value. So the load becomes (v * RANGE + 255 / 2) / 255, rounding to the nearest step. The save keeps its truncation, because the error it introduces is under one unit on the 0–255 scale. That is well under half a slider step, so rounding on load always recovers the original position. With this, 204 still gives 80 and 206 gives 81. I'll update the save comment to drop the drift note.

Edge cases: 255 still maps to 100. 256 also still lands on 100, as it did before. 257 rounds to 101, which exceeds the track bar Maximum and throws, and the existing catch skips that entry. I'll update the load comment to say "above 256". A value of 102 still reads as 40, so the existing fixture values keep their meaning.

Tests should pin down several things. Loading a non-default file must leave WindowMode and radioButton_Timer checked. The non-default fixture should use 206 so it asserts 81 after load, proving the round trip, and 102 should still read as 40. There should also be a test with the form shown: check the non-default radios, click button_Default, and assert the same defaults as a fresh start. The default assertions can move into a shared helper so both tests check the same things.